Several scheduler behaviours go wrong when nothing is waiting to leave the line. A bar sitting in a buffer tank can stay put instead of being carried to an empty loader. The bar input request can stay off when no output is due at all. On a line where panels leave from the tank they enter, built-in input can fail to be enabled. And once the machine stops, the input-able time left on the PLC stays stale. Operators rely on these signals to feed the line, so each case should behave sensibly and be covered by a test.

The countdown code shows one cause plainly. When the machine goes to MANUAL, input is disabled or material is present, eableWaitTime is set to zero and the method returns. Nothing is sent once the count is zero, so SCH_INPUT_ENABLE_TIME on the PLC keeps whatever was written last. Stopping the machine mid-countdown therefore leaves a nonzero wait visible to the equipment. I want a pending countdown that gets cancelled to also write 0 to the word. Writing it only when eableWaitTime was above zero avoids hammering the PLC every tick while stopped. It also keeps the existing behaviour for a countdown that runs out by itself, where the word still holds the last value written, 1.

The other three cases probably share a root: the scheduler's decisions key off the first due output. For the bar input request, the rule is "on when the first output is beyond the threshold plus the input wait, off when nearer". With no output scheduled, there is no first output to compare, and the request probably falls to off. An empty output queue should mean the line is free, so the request should come on. The same absence of an output likely keeps a bar in a buffer tank from being moved to the empty loader. On a layout where the unloader is the same tank as the loader, built-in input is probably refused because the loader/unloader looks occupied or due. I still need to look at where the scheduler computes these before deciding the exact fix. I would rather treat "no output due" as its own case in each decision than invent a far-future placeholder time, which would leak into logged schedules and the Gantt chart.

Edge cases matter. Ending a material that was never charted should not create a series only to remove it, so that branch should return early on isEnd. Editing a tank row in the settings grid currently matches its own stored record, so any edit with an unchanged TankNo prompts as a duplicate. Both the TankNo and SubSeq checks should leave out the row's own ID. Answering No there should mark the event handled rather than pass it on. The resize test on the desmear view also needs the line panel rebuilt with old controls disposed and carrier colours following status.

For tests, the bar input request test should go on past its "off when nearer" step. It deletes the remaining unload schedule and expects SCH_BAR_INPUT_REQ back at 1. The countdown test should set EQP_MAIN_EQ_STATUS to 0 after seeing the count fall and expect the word to read 0.

The buffer test changes PD1's type to BUFFER, sets recipe R001, runs the machine and raises EQP_TANK3_STATUS. It waits for a bar job, then waits for a schedule history entry with that bar's material ID. It deletes that history entry at the end, and a finally block restores the type to TANK.

The shared-layout case fits inside the existing built-in input test. There I temporarily set UNLOADER's TankNo to 1 and CAR2's MinNo to 1. Then I set the recipe, force SCH_PANEL_BUILT_IN_ENABLE to 0 and expect it to return to 1. A finally block restores TankNo 5 and MinNo 3 so later assertions and tests see the normal line. The test names change to state the new behaviour.